The shared stat holder uses unclear hash-style names for its stored counter and for the helpers that encode and decode stored values. Every place that bumps the counter or updates the last-hit time and damage total reads as an unbroken chain of those names, which makes the decode, add and encode pattern hard to follow and easy to get wrong. Readable names are wanted everywhere, with no change in behaviour.

Right now this component bumps a stored counter on QUAREFEN_52bb… by decoding it with QUAREFEN_14a1…, adding one, and encoding it back with QUAREFEN_22db… into QUAREFEN_b90a…. The comment above says writing a plain number would break the encoding, but the names do not show which helper encodes and which decodes. The same pattern repeats in several other components, for encodedLastHitTime, encodedDamageTotal and this counter. Since the other two fields already have descriptive names, I am renaming the counter to encodedCritCount, the encoder to EncodeStored and the decoder to DecodeStored. A wrapper or a property that hides the encoding would change more code than needed, so I am doing a plain rename. Every read-modify-write stays a decode, then the arithmetic, then an encode.

A rename only compiles if every reference moves at the same moment. That covers this file, the components that update the hit time and damage total, and the other counter increments, including the one under the playerNum == 0 check. The declarations on QUAREFEN_52bb… also need to change, and I still need to check that file. One comment still says reads go "through 14a1…" and writes "through 22db…", so it needs rewording or it will point at names that no longer exist. No logic, comparisons or constants change. A test should confirm that incrementing the counter and adding half the base damage to the total give the same decoded values as before, and that the cooldown check on the last-hit time behaves as it does now.